The ground spawner keeps the index of its randomly chosen ground piece in a field named `a`, which says nothing about its purpose. The field should carry a name that states what it holds, so the spawning logic reads clearly and is easier to maintain. Behaviour must stay unchanged.

In GroundDestroyerScript, the field `a` holds the index into GOSpawn picked by Random.Range. When main_camera's y position is above 50, the range is 4 to 28, which skips the first four entries. Otherwise it is 0 to 28. The chosen entry is then instantiated at (0, pos, 0). The name `a` hides all of this, so I am renaming it to ground_index. It is only ever used as an index into the ground prefabs, and the new name says so. The same cleanup of one-letter and misleading names is going on in the related spawner and score scripts.

This is a pure rename. The ranges, the threshold of 50, and the instantiate call stay exactly as they are. The existing comment still applies: the maximum is exclusive, so GOSpawn must hold at least 28 entries. The field is private by default, so no inspector or serialized data depends on the name. A test only needs to confirm that spawning behaves as before: indices fall within [4, 28) above the threshold and within [0, 28) otherwise.